The opening-balances stock endpoints no longer build. The calls that create the opening-stock inventory adjustment and run the PUT replace path still use argument names that the adjustment request and the shared replace routine have stopped accepting. Posting and replacing opening stock should compile and behave as before: same date, "Opening stock" reason, notes fallback, contra account and replace behaviour.

In OpeningBalancesApi the opening-stock step builds its adjustment request with named arguments PostingDate, Purpose, Remarks and OpeningContra. ReplaceStockAsync forwards to ReplaceStockCoreAsync with clearExisting: true. Named arguments have to match the declared parameters exactly, so once those declarations are renamed every one of these calls fails to compile. The request now probably names them Date, Reason, Notes and AccountCode, and the core routine probably takes checkSubmit. I'll confirm both against their declarations before relying on that.

The fix is to rename the arguments at the call sites and leave the values alone. That keeps req.Date, the "Opening stock" reason, the notes fallback to "{year} opening stock", openingContra as the account, and true for the replace flag. Switching to positional arguments would also compile, but with several similar string parameters it would hide a swapped value, so named arguments stay. What needs checking is that checkSubmit on the PUT path really means what clearExisting meant, which is cancel-and-repost of the year's warehouse groups. A test should post opening stock, replace it with PUT, and confirm the adjustment carries the right date, notes, reason and contra account, and that the earlier groups are cancelled.